The BayganiList data controller misbehaves in three common cases. When several new rows are added to the in-memory table before saving, each gets the same ID, because the next ID ignores rows not yet in the database. A direct database update overwrites every column, so passing null for a field blanks or breaks it instead of leaving it alone. Looking up an ID by template and telId throws when nothing matches instead of returning the default. All three should behave sensibly.

When a row is added with ID 0, the code takes `getMaxID() + 1`. That probably reads the maximum from the database only, so a second row added to `dtbl` before the table is saved gets the same ID as the first. I'll take the larger of `getMaxID()` and the highest ID already in `dtbl`, then add one. Rows in the Deleted state must be skipped, because reading `ID` from a deleted DataRow throws. `DefaultIfEmpty(0)` keeps `Max` from throwing on an empty table. I'm not replacing `getMaxID` itself, since other callers may depend on what it does now.

The direct UPDATE sets every column each time. The parameters appear to be nullable, so a null one gets written into the statement as an empty value or as bad SQL. I'll build the SET clause piece by piece and add each column only when its value is not null. `telId` moves first and is always written, with null mapped to `NULL`, as before. That keeps the SET list non-empty, so each later piece can start with a comma. If everything else is null, only `telId` changes. Escaping through `SqlText` stays as it is.

The lookup by `ChkTemplate_ID` and `telId` calls `q.ToList().First()` twice. It throws on an empty result and runs the query twice. `FirstOrDefault` once, plus a null check, fixes both, and `somerows` keeps its starting value when there is no match. Tests should cover: adding two rows with ID 0 before saving gives different IDs, including when a deleted row is in the table. An update with some null fields leaves those columns unchanged. A lookup with no match returns the default instead of throwing.